Editing an existing client prior-entry (previcli) leaves the client's balance wrong. The running entrada and salida totals get the new amounts added on top of the old ones, so every edit inflates the balance instead of replacing the old figures. After an edit, the balance should read as if the entry had always had its new values. A case file (expediente) the entry used to point to should also stop counting the old amounts. The balance drives billing figures, so this needs fixing.

Right now `actualizarPrevicli` opens a transaction and calls `ActualizarSaldo` with the incoming previcli. Then it writes the record through `PreviCliXDAO.actualizarPrevicli` and recomputes the client's and the related expediente's prior balances. Nothing ever takes away what the stored record had already added to the saldo. So an edit counts its euros twice: the old amounts stay and the new ones are added on top.

My fix reads the stored record before the write, using `buscarPrevicli` with the client code, date and line. I turn the current enum description back into a `TipoPrevia`. I do that by checking the previcli's class name against each value's `ToDescription()`, and I throw an `ArgumentException` if no value matches. After the write I negate the old `fentradaseuro` and `fsalidaseuro` and treat null as zero. I pass that negated record to `ActualizarSaldo`, then apply the new one as before. I could instead work out a single delta and call `ActualizarSaldo` once. But that assumes the client and the linked case file did not change. Reversing the whole old record probably also pulls the old amounts out of an expediente the entry no longer points to, so I update the comment to say that.

Edge cases: the `(int)` and `(DateTime)` casts on `icodcli`, `dfecha` and `linea` will throw if any of them is null. If `buscarPrevicli` finds nothing, `anterior` is null and the code fails. I still need to check what it returns in that case. A test should edit an entry's amounts and check that the saldo holds only the new values. A second test should move an entry to a different case file and check that the old one drops its amounts.